The maintenance screen crashes in two situations. The first is the permission check when no current ("vigente") record exists. The second is when the user moves over or selects grid rows whose ESTADO column holds a database null. The expected behaviour is to deny permission when there is no current record. For rows with no state, the screen should treat them as having no state: no button relabelling, and Delete disabled. It should not throw and interrupt the user.

In the permission check, `vigente.fkParent?.id` dereferences `vigente` directly, and only `fkParent` is null-conditional. When `vigente` is null this throws a NullReferenceException. The existing comment already describes the intended behaviour: the comparison should be false and permission denied. Making `vigente` itself null-conditional gives exactly that, because a null id never equals `organoGestor.idnodefw3940`. This assumes `idnodefw3940` is not itself null-compatible in a way that would match null, which still needs a look.

In the grid handlers, the ESTADO cell is only checked against C# null. A grid bound to a DataTable holds DBNull.Value for database nulls, and `Convert.ToInt32(DBNull.Value)` throws. I am adding a DBNull check beside the null check in both places. That sends such rows down the existing paths: in the row handler the relabel to "btnConsultar" is skipped, and in the SelectedRows loop the else branch runs, so btnBorrar is disabled. I prefer this to a try/catch or `Convert.IsDBNull`-free parsing because it keeps the intent explicit and matches the existing null guard. Other ESTADO reads elsewhere in the file probably need the same treatment and should be checked.

Tests should cover three cases. A null `vigente` should yield `permiso` false without an exception. A row with ESTADO as DBNull should leave btnModificar's text unchanged. Selecting such a row should disable btnBorrar.